In instant action, if the player is killed after the mission has already been won, the results still record a successful, intact sortie. The flight results should record that the player was killed and the aircraft lost, so the dogfight no longer counts as a success.

When the sortie ends, the game code copies IsAircraftDamaged from PlayerAircraft's normalized hit points and then calls DespawnPlayer. This happens in two places that look alike. Neither place writes whether the player died. So a death that comes after "MISSION COMPLETE!" never reaches FlightResults. In both places, just before DespawnPlayer, I will set FlightResults.IsPlayerKilled and IsAircraftLost from IsPlayerKilled, while the player is still there. I am putting it outside the PlayerAircraft null check so it is always written. Success then probably follows from those flags, but I still need to check how Dogfight.IsSuccess is computed.

The existing instant action test should extend the win scenario. After both red aircraft are destroyed and the win is shown, it destroys the player with InstantlyDestroy and runs frames. It should then assert that IsSuccess is false and that IsPlayerKilled and IsAircraftLost are both true. The enemy flight counts should still be 2 and 2.